The Android Bluetooth service still uses the old state names for the adapter and for the paired-device list. Other parts of the app are moving to a shared, renamed vocabulary for these states. This service needs to report adapter and list states in that vocabulary, so the UI and core code read one consistent set of states across platforms.

Today the service sets BluetoothState to Available when the adapter is enabled and to NotEnabled otherwise. UpdateBoundedDevices checks for Available before it loads paired devices. If Bluetooth is off or absent, it clears BoundedDeviceList and marks the list Unavailable. If loading throws, it marks the list Failed, logs, and calls the exception handler. The enum members are being renamed: Available becomes Enabled, NotEnabled becomes Disabled, Unavailable becomes Blank, and Failed becomes Error. This matches the renaming seen elsewhere, such as InputErrorCode moving to None.

I keep the behaviour exactly as it is and only swap the member names. The logic stays the same: clear the list when not enabled, and log and handle on exception.

Other consumers of ServiceBluetoothState and ServiceBoundedDeviceListState, such as view models, converters and XAML triggers, probably still use the old names and need a look. The branch before the enabled check, probably for a missing adapter, may also assign a renamed state. A test should pin that an enabled adapter yields Enabled, a disabled one yields Disabled, the list becomes Blank and empty when the adapter is not enabled, and a loading exception yields Error.